The UI code no longer builds against the current component interfaces. Several places still use list alignment, length and dialog option names that the enums no longer define. In the properties renderer, the button menu asks for a plain "Vertical" list alignment, and its CSS filter definitions rely on a short `Style` name that may not resolve to the UI style types. The project should compile again using the names that actually exist. The rendered result must stay the same: the same CSS selectors, and the button menus still stacked vertically, so existing pages look unchanged.

The renderer defines a set of static `UI.Style.IFilter` fields: `FiltersAll`, `FiltersLine`, `FiltersControl`, `FiltersInput`, the message and button filters, and others. Each one other than `FiltersAll` builds on `FiltersAll`, `FiltersLine` or `FiltersMessage`. The declared types already say `UI.Style.IFilter`, but the objects are created with the short form `Style.Filter` and `Style.Filters`, together with `Style.Filter.Prefix` and `Style.Filter.Hierarchy`. Inside `Melmedex.ACT.Core.UI.HTMLRenderer`, the compiler looks up that short name starting from the innermost namespace. If anything called `Style` becomes visible under `HTMLRenderer`, these initializers bind to the wrong thing or stop compiling. Later in the file, the button menu sets `list.Alignment = ComponentListAlignment.Vertical`. The enum's trailing members are `RightYCenter`, `OneLineLeftYCenter`, `VerticalCenter` and `VerticalLeft`, so `Vertical` looks stale.

For the filters, I will qualify every construction as `UI.Style.Filter` and `UI.Style.Filters`. That matches how the field types are already written, so the file refers to one namespace in one form throughout. A using alias would also work, but it adds a second name for the same thing. A `global::` prefix would be correct but heavier than needed when `UI.` already anchors the name to `Melmedex.ACT.Core.UI`. Only the qualifier changes. Every string argument stays as it is ("propertiesComponent", "div", "propertyLine", "control", "input", "select", "boolean-checkbox", "message", "error", "warning", "information", "buttons", "button"), and so does every prefix and hierarchy value. The chaining also stays the same: `FiltersMessage` builds on `FiltersLine`, the message variants build on `FiltersMessage`, and so on. The doc comment warns that changing `FiltersLine` changes every selector built on it, so I am keeping those arguments exactly as they are.

For the alignment, the menu is a list of buttons stacked in a column inside a non-resizable popup that is at most 300 high. `VerticalLeft` keeps the one-column layout with items on the left, which is what the old single "vertical" value most likely meant. The list renderer's constructor default is also moving from `Vertical` to `VerticalLeft`, so the menu will match a list that relies on the default. `VerticalCenter` would centre the buttons, and that is a visible change nobody asked for.

Other call sites need the same renaming. The debugger panel's `Block` becomes `VerticalLeft`. One panel's `Middle` becomes `Center`, and another panel's `LeftTop` becomes `Left`. The debug tools bar, written as `Horizontal` in one executor and `horizontal` in the other, becomes `OneLineLeft`. The length types `Auto`, `AutoFitToContents` and `wrap_content` become `FitToContent`, and `PixelsAmount` and `pixel` become `Fixed`. `bottomLeftIn` becomes `DialogAlignement.BottomLeft`. The settings dialog animations are renamed per executor, `Scale` to `Fade` in one and `bounceDown` to `Slide` in the other. The alignment enum also gains a few new members at the end. I still need to check the rest of the project for any other use of the old names, because the compiler will only report them one build at a time.

A few edge cases need checking. Any code that saves these enum values as numbers, or compares them as numbers, could shift if existing members were renumbered. Appending new members at the end leaves the existing values where they are, but I want to confirm nothing depends on the old names as strings. The remaining setup of the button menu stays exactly as it is: the percentage width and height types, `CloseWhenClickOutside`, `Resizable = false` and the `MaxHeight` of 300.

Tests should pin down three things. First, the project builds. Second, each static filter produces the same CSS selector text it produced before, especially the chained ones such as `FiltersButtons` and `FiltersMessageError`. Third, a property with buttons opens a menu whose list reports `ComponentListAlignment.VerticalLeft` and renders as a single left-aligned column.